The view code that builds the post's interest icons uses local names that hide what they hold. `myDensity` actually holds the screen size, not a density. `tags` holds a single interest's name, and `tagsL` is the layout tile for one interest. Anyone touching the sizing or tile-building logic has to decode these names first. Rename them so each name says what it holds, and keep the page's behaviour unchanged.

Right now the page reads `CrossScreen.Current.Size` into `myDensity`. When its Width is over 760, it sets the icon height `h` to 60 and makes the title font Large. In the interest loop, each `MainPost[index].Interest[i].Name` goes into `tags`, and a vertical StackLayout called `tagsL` gets built. The name becomes the image's ClassId. The cached image and label are added to `tagsL`, and `tagsL` is added to `desc_holder`. None of that logic is wrong. The names are simply misleading. "Density" suggests pixel density, and "tags" sounds plural and collection-like when it is really one string.

I'll rename `myDensity` to `screenSize`, `tags` to `interestName`, and `tagsL` to `interestTile`. These names match the nearby comments, which already talk about screen width and interest icons. I'm not restructuring anything. Pulling out a helper or a constant for 760 would be tempting, but it would mix behaviour risk into a rename-only cleanup. The same naming pass is going over the neighbouring views too, with their scroll math and tap handlers, so keeping each file to pure renames keeps review simple.

The only edge case is missing a use site. `tags` feeds ClassId, and the tap handler probably reads ClassId back, so that value has to stay the interest name exactly. All three identifiers are locals, so nothing outside the method should break, though a compile will confirm it. A test, or a quick manual check, should pin down that icons are 60 tall on screens wider than 760 and 40 otherwise. It should also confirm that each icon's ClassId still equals its interest name, and that `descname` becomes visible once any interest exists.